The score submission and result screen code creates UnityWebRequest objects and never releases them. The Facebook picture fetches, the push_score post and the group_play_info poll all do this. Each request leaves native resources alive until garbage collection, and the screens that poll or load many avatars build this up. Separately, the competition result chart loads every qualifying winner's picture into the same slot, so only one avatar appears and the others overwrite it. Requests should be released once a coroutine is done with them, and each winner's picture should go into its own slot.

Each coroutine here creates a UnityWebRequest with GetTexture, Post or Get, yields on Send, reads responseCode, isError and downloadHandler.text, and then returns. Nothing calls Dispose. UnityWebRequest holds native buffers and handlers, so leaving disposal to the finalizer is wasteful. This matters more in getProfPictAllPlayer, which may run once per player at the same time. The simplest fix is to declare each request with a using declaration. The object is then disposed when the coroutine's scope ends, whether the iterator finishes or hits yield break. Wrapping each body in a using block with braces would also work but would nest every body one level deeper. Explicit Dispose calls before each yield break are easy to miss on an early exit path. Using declarations need C# 8 support in the project's compiler, which I still need to confirm. Everything read from the request, including the texture from the download handler, is read before scope ends, so disposing afterwards is fine. I should still check that the texture stays valid once its handler is disposed.

The second problem is in fungsiShowChartKomp. The loop over dataGrup starts getProfPictAllPlayer with lastRow8 as the child index for chart 2, but never increments it. Every winner with id_tmode 1, grade 1 and user_id above 0 targets the same Image. Incrementing lastRow8 after each matching start gives each winner the next slot. The int is passed by value, so each coroutine keeps the index it was given. There is probably a similar slot counter elsewhere (slotWinnerKe in the competition flow) that needs the same increment.

The same using treatment belongs in every other script that issues UnityWebRequests, so the project handles them the same way. That includes the profile, bonus, shop and API scripts. In those scripts I also plan to fix state that is left stuck or set too early on error paths.

A test should check that with several qualifying winners, each one's picture lands in its own consecutive chart slot. It should also check that repeated result loads do not leave undisposed requests behind.